The "精彩活动" panel for activity types 1002/1003/1006/1007 (WAPanel1) carries its own full copy of the time/description/award layout. Another activity panel (WAPanel2) probably builds the same layout, plus a progress bar. The two copies have to be kept in step by hand, and any fix to one silently misses the other. WAPanel1 should look and behave exactly as it does today, with the same backgrounds, time and description text and award list, and no progress bar. It should stop being a separate implementation, so the shared layout is defined in one place. This fits a wider cleanup of duplicated panel code.

Today WAPanel1 is a plain MonoBehaviour. In CreateSubviews it builds two sliced backgrounds, a 558×140 XScrollView holding a time label and a resize-height description label, and an XTableView of WAAwardCell. SetData formats the start and stop ticks with LanUtil string 107200 and the description with 107201, enables dragging only when the two label heights plus 5 reach 140, and fills the table from themeVO.awardList. DestroySubviews cleans up the backgrounds and the table. The whole body is duplication, and the other changes going in with it remove the same kind of copy-paste: setPanels/createUI move into BasePanel, and the pray logic becomes shared between PrayPanel and PrayWindow.

My plan is to make WAPanel1 derive from WAPanel2. It keeps only a CreateSubviews that calls the base and then deactivates the ProgressBar that the base creates. SetData, DestroySubviews and baseDepth then come from WAPanel2. I still need to confirm that WAPanel2 really builds the identical geometry, depths, label settings and the 140 draggable threshold. I also need to confirm that it exposes baseDepth and public SetData/DestroySubviews under the same names, so existing callers of WAPanel1 keep compiling. Another option is a bool on WAPanel2 that turns the bar off. That would touch WAPanel2's construction and its callers, while a thin subclass keeps the WAPanel1 type that the activity dispatch already refers to.

I am probably declaring CreateSubviews with `new`, since it may not be virtual in WAPanel2. That only works if callers hold a WAPanel1-typed reference. If any code creates the panel as WAPanel2 and calls CreateSubviews through that type, the base version runs and the bar stays visible. I need to check the call sites, or make the base method virtual. GetComponentInChildren<ProgressBar>() runs right after the base builds everything, so the bar is active and should be found. If WAPanel2 ever stops creating one, this throws a null reference, so the assumption is worth remembering. If WAPanel2 holds two ProgressBars, only the first found gets hidden.

WAPanel2's SetData probably also pushes values into the progress bar. Updating an inactive object is harmless. However, I need to check that it does not read fields that these activity types never fill, which could throw or log errors before the award list is set. DestroySubviews must still clean up everything WAPanel2 creates, including the hidden bar.

For verification, I will open an activity of each of the four types and confirm three things: the layout matches the current one pixel for pixel, no progress bar appears, and the scroll view's draggable state still depends on text height. I will also open the WAPanel2-type activity to check that its bar is unaffected. Closing and reopening both panels should show no leftover objects.